The placeholder command's toggle shows a checked state when its placeholder is on the slide, but setting the toggle does nothing. Checking it should insert the placeholder and select it, and unchecking it should delete the inserted placeholders, so that the button behaves like a real toggle.

Today the command only overrides GetIsChecked, which reports whether FindInsertedPlaceholders finds anything. It never overrides SetIsChecked, so a toggle in the ribbon reflects state but cannot change it. The command already builds CreateInsertAndSelectTask and a delete task. I only need to pick between them by the new value and run the chosen task in slices on the UI thread through the base class's ProcessSlicedInUiThread, as the sibling insert command does with CreateInsertTask. Running it synchronously could stall the UI, because these task trees are built to run in slices.

MelmeTor.Threading.Tasks is apparently a class, not a namespace, here. So the using directive becomes a using static, and TaskBase and friends still resolve. Once the class is imported statically, its GC name probably clashes with System's GC in the other command, so that reference needs the full name. A test should show that checking leaves one selected placeholder and unchecking leaves FindInsertedPlaceholders empty.